Tidy up leftover indirection in the order detail action row. A local helper named `Two` does nothing but forward to `grid.Add`, which makes the reject/accept button code harder to read than it needs to be. The rendered buttons and their behaviour must stay exactly the same.

In the order detail view, the code that builds the action row creates an `EqualColumns` grid and then declares a local function `Two` whose whole body is `grid.Add(e)`. The reject button (when `canRejectOrder` holds and `_host.OnReject` is set) and the accept button (when `canAcceptAnything` holds and `_host.OnAccept` is set) both go through it. The name `Two` does not say what it does, and the wrapper adds nothing. I will call `grid.Add` directly and delete the local function. I am not renaming it instead, because a better name would still be a wrapper with no purpose.

The same cleanup goes on in related files. There, loop variables are no longer copied into locals before the lambdas capture them. That is fine because C# foreach variables are fresh on each iteration. This file needs only the direct call. Since the button arguments and conditions stay the same, the existing UI tests on "order-reject" and "order-accept" should still pass. I would not add a new test.